When a project whose main program is written in FBD is saved and opened again, its FBD blocks are gone. Also, a CALL block in that program cannot find a subroutine that is stored after the main program, so its argument pins never learn whether they are inputs or outputs. Saving and reopening a project should give back the same FBD networks, with every block in the same place and with the same pin texts. Each CALL should find its routine by name, and each argument pin should get the right input or output kind.

Right now `LadderDiagramModel.Save` writes the ladder networks and the optional SFC ladder, and `Load` reads them back, but neither touches `fbd`. An FBD program therefore does not survive a round trip at all. I will write the FBD network count after the SFC part, or -1 when there is no FBD diagram. On load I will read that count, build a new `FBDDiagramModel`, and load each `fbd.Children[i]`. I still need to check that a fresh diagram has a network slot for every saved index. This change alters the file layout, so files written before it probably need a look too.

Even with the blocks saved, the CALL still fails. Its core setter returns early when `Called` is null, and during load the callee may not exist yet. Main is the first diagram, and "Sub" comes after it. Rather than reorder loading, I will resolve calls once everything is in place. `ProjectModel.Relink` already walks every diagram after load. For each FBD diagram it will collect the `FBDCALLModel`s into a list and reassign `call.Core = call.Core` so the setter runs again. In the setter, when `Called` is null, I will look the routine up in `CallCore.CanCalls` by the name in `CallCore.Children[0].Text`. The loaded pins already exist but have no `Format`. So the loop over existing pins will give a pin with a null format the same format a newly made pin gets. I will pull the input/output numbering into a private `_ArgFormat` helper that the new-pin path also uses, so the two cannot drift apart.

The test will build a Sub with a WORD Input argument and a BOOL W argument. It will place a CALL, an AND and an HLINE in main, save, and open the project into a new `ProjectModel`. It will check three things: the block descriptions match, `call.Called` is the same object as the opened Sub, and the pins after the first two are Input then Output. To reuse `Describe`, I will move it into the shared `FBDTestNetwork` helpers.